The view models and pages in the Manager app write their errors through half a dozen different loggers: ExceptionLoggerService, Core.Log.ProcessLogger, LogWriterFactory, LogManager, AppLog and Logger. Each has its own call shape, and the ArchiveDetailViewItemViewModel calls don't even pass a correlation id. Errors from the UI layer therefore don't all reach one place with one format, and the same failure looks different depending on which screen raised it. Every error report from these view models and pages should go through a single error logger, with the same arguments and messages as before.

In this view model, every failure path calls ExceptionLoggerService.WriteError with only three strings: class name, method name and message. That covers the catch blocks in LoadItemProperties, LoadListProperties and LoadTeamProperties, plus the two "Parameter is not in the expected format" branches of the version commands. The sibling view models each use a different entry point. ProcessLogger.Instance() is used in the archive properties and selection pages, LogWriterFactory.CreateLogWriter() in the search view models, LogManager.Instance in ArchiveListViewModel, AppLog in SnapViewModel, and Logger.GetLogger() in RepositorySearchPage. Apart from ExceptionLoggerService, which has no id, those already take a Guid followed by class, method and one or more detail strings. The problem is fragmentation, not a missing feature.

I am standardizing on ErrorLogger.GetLogger().WriteError(Guid.Empty, class, method, details...). Most existing calls already have the Guid-first shape, so this is close to a mechanical swap everywhere. I am not picking one of the existing loggers and keeping the others. That would still leave a three-argument caller whose argument order differs, and adding Guid.Empty here matches what the other view models already pass when they have no operation id. The class and method strings stay exactly as they are. That includes the duplicated "ShowVersionsCommand" label on the second command and the "FSChannelExport" labels inside ArchiveListViewModel. Renaming them would change what existing log searches match, and that belongs in a separate change.

Some call sites pass a string array and others pass several trailing strings. ErrorLogger's WriteError probably takes a params string[], so both forms should still compile; I need to confirm that. Files that no longer use their old logger should drop the now-unused using directive; the search view model's Core.Logging import is one example. The logger types that become unused should have any remaining references checked before anyone removes them. A test should replace the logger and check that a thrown exception in LoadListProperties produces one error entry. That entry should have Guid.Empty, "ArchiveDetailViewItemViewModel", "LoadListProperties" and the exception message. A second check should confirm a malformed command parameter logs the format message.